The tests switch settings on directly in the database, for example the discount schemes on voucher type 200. Nothing says why such an update exists. A reader cannot tell whether the test is making up data or copying a choice a real user makes in a screen's Setup tab, and whether the setting starts off in the seed. These tests should say so.

In the scheme invoice test, customer and item allowances are inserted. Then an update sets TO_Active, distdisc_Active and soledisc_Active to 1 on vouchertype_trans for voucher type 200, and the test runs the Sale Invoice. The update has no comment. It looks like the test is bending the data. In fact it copies what a user does by turning those schemes on in the invoice's Setup tab, and they are off in the seed. I am adding this same kind of note across the invoice and report tests. Here it is a single comment line above the update, and no behaviour changes.

I am not moving these flags into the seed. The tests should start from the seed as it is and turn on only what the scenario needs. Nothing new needs to be pinned down. The test should keep passing exactly as it does now.